The Capture output currently prints the viewport line as "Perspective (1600x800):" with a colon right after the size. The capture summary is changing so that the size is followed by more text on the same line. The tests need to keep matching the viewport name and size without depending on a trailing colon.

The Capture output format is changing elsewhere in the project. The viewport name and size are no longer followed directly by a colon. They are followed by a space and more text. I should check the exact new wording in the capture code before writing anything. The tests still assert on the old "Perspective (WxH):" text, so they will fail even though the reported size is correct. That covers the 1600x800 check here and the 1600x669 and 1600x900 checks in the command job tests.

I'll change each expected string to the name and size followed by a space. A bare "Perspective (1600x800)" would also match, but the trailing space anchors the end of the size token. The test still pins the exact dimensions, such as 1600x800 against the 1600x900 viewport size, without tying itself to whatever text comes next. The other assertions stay as they are. They cover the drawn lines and texts, the solo reticle being null, the view size, and the single camera-gate reticle.